The save/progress code that stores rank points, chapter state and level state per language reads the current language's id into a local named constLanguageId in every getter and setter. The name suggests a constant, but the value is read from the current language on each call and changes whenever the player switches language. That misleads anyone reading or editing these methods. The local should have a plain, accurate name. Existing saved progress must keep loading exactly as before, so nothing about stored keys or values may change. This belongs with the wider cleanup of unclear short names across the project.

Each of GetRankPoints, SetRankPoints, GetChapterState, the chapter-unlock method, GetLevelState and SetLevelState starts the same way. It casts LanguageManager.Instance.CurrentLanguage.Id to int and stores it in constLanguageId. It then interpolates that value into a PlayerPrefs key, which it runs through Xifrat.Encrypt. The key patterns are "RankPoints_{id}", "C{id}_{lang}" and "C{chapterId}L{levelId}_{lang}". The value is a fresh read on every call, so the "const" prefix is simply wrong. It hints that the value is fixed or cached, and a reader might reasonably think switching language leaves these keys pointing at the old language's progress. In fact the per-language separation depends on the id being read anew each time.

I'm renaming the local to languageId in all six places and touching nothing else. The repeated lookup-and-format pattern invites a shared helper that returns the language-scoped key. That would be a reasonable later refactor, but it changes structure, not just naming. This pass is a naming cleanup alongside similar renames elsewhere, such as s to star, m to meteor, sb to stringBuilder and _ao to _loadOperations. I want each of these to be obviously behaviour-neutral at a glance. Turning the value into a real constant or a cached field is not an option, because it has to follow the current language.

The one thing that must not move is the text of each key. Saved progress is found only because the interpolated string, and therefore the encrypted key, comes out the same. Only the variable name changes. The literal parts ("RankPoints_", "C", "L", "_") and the order of the pieces stay as they are, and so does the int cast of the enum id. The defaults also stay. Rank points fall back to an encrypted 0. Chapter 0 defaults to 0 and every other chapter to -1, so the first chapter is open from the start. Level state falls back to -2. The unlock path still checks for ChapterState.Locked before writing 0, so an opened chapter is never reset. Each setter still calls PlayerPrefs.Save after writing.

Nothing outside these methods uses the local, so no callers need updating. I'll search the class for any leftover constLanguageId to make sure the rename is complete and the file compiles.

A test should pin down that keys are unchanged and progress is still isolated per language. Under a fixed language, SetRankPoints followed by GetRankPoints should round-trip. Switching language should then return the default rank points of 0 rather than the other language's total. For chapters, chapter 0 should read as open by default and another chapter as locked. Unlocking should write 0 only when the chapter is locked. SetLevelState and GetLevelState should round-trip for a given chapter and level. Ideally the test also checks that a value written under the pre-rename key format is still read back, which guards against any accidental edit to the key strings.